In the kitten selection screen, the field holding the lock message's localized text is named `matchesText`. That text never shows a match count. It shows either the "[ShareOnFacebook]" or the "[Buy]" key, and for buyable skins its arguments carry the gem cost. The name points readers to the wrong idea every time they touch the lock logic. Please rename the field so it describes what it actually holds, with no change in behaviour.

In `KittenSelected`, `Awake` pulls the `LocalizedText` child of `lockInfo` into the field `matchesText`. When a skin is shown, that text's key becomes "[ShareOnFacebook]" for Facebook unlocks and "[Buy]" otherwise. Its values get `GemsNeeded` when that is above zero. `OnLockMessageClicked` checks whether the key is "[ShareOnFacebook]" to decide whether to call `settings.OnLockClicked`. Nothing about this text relates to matches. The only match-related logic nearby is `lockInfo.raycastTarget`, which depends on `MatchesNeeded`, and that makes the misleading field name even easier to misread.

I'll rename the field to `lockText`. That ties it to `lockInfo`, the object it comes from, instead of naming it after one kind of content, because the content differs between Facebook and purchase unlocks. I'm not going to split the text into separate fields or change how the key is chosen. This is a pure rename. All four uses are inside this class, so the compiler will catch any I miss. The field is private and not serialized, so no scene or prefab data refers to it by name and no Unity reserialization is needed. I should still search the project for reflection or string references to "matchesText" to be sure.

The existing quirks stay as they are: arguments from the previous skin persist when `GemsNeeded` is 0, and the click check relies on the key string. No new test is needed. Any existing tests for lock-message clicks and key switching should pass without changes.